Favourites files don't survive machines with non-English regional settings. On a machine whose culture uses a comma as the decimal separator, or non-Gregorian digits or calendars, the saved register date and the "version" attribute get written or read differently. Loading then fails, for example with Code005. Saving and loading should behave the same under any system culture.

At the moment FileSave writes registerDate with ToString("yyyy-MM-dd HH:mm:ss"), and that uses the current culture. The loader parses the version attribute with plain decimal.Parse(stVersion), which also uses the current culture. The comment there already says that "6.0" is read under those culture rules. Under a culture such as de-DE, "6.0" either fails to parse or means something else, and the catch path takes over. The date text can come out with other separators or another calendar, so it no longer matches the ParseExact pattern in loadFromFile. The comment warns that a mismatch means Code005.

I'll pass DateTimeFormatInfo.InvariantInfo to the date formatting and CultureInfo.InvariantCulture to decimal.Parse. I'm not setting the thread culture globally: the UI should keep its locale, and only the file format needs to be fixed. The ParseExact call in loadFromFile probably also needs an invariant provider, so I need to check it. The same decimal.Parse pattern appears in the other loaders, and they are getting the same fix. A test should save and reload under a comma-decimal culture and check that the date and version round-trip.